The pump-drive high-level command creators no longer line up with the reworked core library. The shared parameter layer now provides a parameter-manager interface and a global parameter dataset. Device protocols are now named after the bus variants they run on. The command factory base passes these new types, so the pump-drive creators for failures and reset no longer fit it. The reset wait time also keys off a protocol value that no longer means the pump drive. The pump-drive library should build against the new abstractions. A reset on a DRASATOR Modbus device should still wait before the next command.

The creators in this file inherit from HighLevelCommandCreatorBase<T>. Their CreateCommand overrides take the concrete Manager and ParameterDataSet types from DRASATOR.DTMLib.Parameter. The factory that calls them is now built from an IParameterManager from DRASATOR.BusinessModel.Parameter, so the overrides probably no longer match the base signature. I swap the using to the BusinessModel namespace and change GetFailures and Reset to take IParameterManager and IGlobalParameterDataSet. Neither creator reads the parameter arguments except the reset creator, and it only needs the kernel.

The reset creator currently gets the kernel through manager.DRASATORKernel. Since CreateCommand already receives the Kernel directly, I pass that instead. This removes the last dependency on the old Manager type. I don't want to add a kernel getter to the interface just to keep the old path working.

GetWaitAfterResetTimeInSeconds compares the device protocol against DeviceProtocolType.POC, and only that returns 5 seconds. The protocol enum's members have been renamed. The device-description manager now accepts only ReelModbus and DrasatorModbus and rejects everything else. I map the pump-drive-with-level-sensor case to DrasatorModbus and keep the 5-second value. ReelModbus still gets zero wait, which matches what a non-POC protocol got before. I should confirm that POC really corresponds to DrasatorModbus and not to ReelModbus, because a wrong mapping would silently drop the delay.

Other creators in this file, such as the download-parameter creator, probably need the same signature change, and I'll check that they compile against the new base. A test should build a Kernel with DrasatorModbus and assert that the wait time is 5 and that the Reset command carries it. It should also assert that ReelModbus yields 0, and that GetFailures still gets its localised name.